Two LDT problems. A six-digit card read date (field 4109) such as "240315" is read as 1924-03-15 instead of 2024-03-15, because two-digit years above 20 are treated as last century. This corrupts insurance data for any recent date. Also, when the 8218 export is configured with ten or more static lines, they should come out in their configured numeric order, but that order needs to be pinned down so it cannot silently break. Both behaviours need tests.

The date parser turns a two-digit year into a full year with a fixed pivot: anything above 20 gets 1900, the rest 2000. That was fine years ago, but now every date from 2021 on lands in the 1900s, so "240315" becomes 1924. Raising the constant would only move the cliff a few years ahead. I'd rather pivot on the current two-digit year, DateTime.Today.Year % 100: a year at or below it is this century, anything above it is last century. That makes "24" read as 2024 now and for as long as this century lasts. While in this code I'll also look at the short YYMM insurance coverage end branch. It builds a DateTime from the parsed month to move to the last day of the month, and it should not run when the parsed value reports MonthZero. So I'll add that guard to the condition.

For the tests, one reads a record carrying 4109 = "240315" through LdtReader and LinesToOrderPrepare, and asserts LastReadTimeOfInsuranceCard is 2024-03-15. That assertion stays valid as time passes. The second test configures eleven StaticLine_n entries with the same field 8490 and position 1, runs the 8218 export, and asserts "Zeile 9" appears before "Zeile 10". A plain string sort of the keys would put StaticLine_10 before StaticLine_2, so that is the ordering to guard against. Where the export collects those keys still needs a look to confirm it orders them numerically.